The touchscreen "get" commands, such as the FastTrack load-page button-pressed query, are sent with the action command group and sub-command ids we picked ourselves. The instrument doesn't recognise these ids. Get queries should use the ids that the instrument's command definitions register, so they actually get answered.

Right now ArGetFastTrackLoadPageButtonPressedCommand builds its id as CMD_ACT OR'd with CMD_FASTTRACK_LOAD_PAGE_BUTTON_PRESSED. It is also typed InstrumentCommandType.Get. The sub-command ids 312 onwards were of our own choosing, so they don't match the Set/Get pairs that the instrument registers. Because of that, the id on the wire is wrong for a get. The fix is to give get queries their own group, 0x08000000 as CMD_GET, alongside CMD_ACT at 0x08010000. I also need to correct the sub-command numbers to the registered ones, which for this command is 320. I'm keeping CMD_ACT for set or action commands instead of folding the two groups into one, because the instrument tells them apart.

The same switch applies to every other touchscreen get command: instrument keys, value-set-by-sender, the Blockly pair and sample info, app version, and the Trios control pass-through. Any set commands that reuse these sub-command constants still need a look, since their numbers change too. A test should assert the full composed id of each get command. For example, the touchscreen version get should come out as 134218050, with the matching set at 134283586.